The cadastro pages and their helper units are written against the old Firebird .NET provider namespace, FirebirdSql.Data.Firebird. The current provider puts the same classes under FirebirdSql.Data.FirebirdClient, so the web project cannot build once it references the newer assembly. We want the customer form, the dependents page, the customer search and the shared units to compile and run against the current provider. Loading, inserting, updating and deleting customers and dependents should behave exactly as they do today. Only the provider dependency should change.

This page, TWebForm3, opens a Firebird connection through a designer-created FbConnection1. fbSelect loads a CLIENTE row by ID_CLIENTE using a single integer parameter @ID. The delete, insert and update methods each build their own FbCommand on the same connection and set typed parameters: Integer for the id, VarChar 50 for NOME_CLIENTE, Date for DATA_NASCIMENTO. GetId reads a generator with a DISTINCT select over RDB$GENERATORS and then moves the generator forward with SET GENERATOR. Every provider type is written fully qualified as FirebirdSql.Data.Firebird.Something, and there is also a using directive for that namespace at the top.

The need is simple. The newer provider keeps the same class names (FbConnection, FbCommand, FbParameter, FbDbType, FbDataReader) but moves them into FirebirdSql.Data.FirebirdClient. The old namespace no longer resolves, so every reference here fails to compile. Nothing in the page's logic has to change. Only the namespace each type comes from does.

I am replacing the namespace in place and keeping every reference fully qualified as it is now. I am not dropping the qualifiers and relying on the using directive. The file mixes designer-style initialization with hand-written methods, and both already spell out the full name. A straight substitution keeps the change mechanical and easy to check, and it matches how the sibling pages are treated: the dependents page, the customer search page, and the Units wrappers for cadastro, pesquisacliente, Global and uLib. The dependents page already uses short names like FbDbType.Integer through its using directive, so it only needs the directive and its qualified field declarations and constructor calls updated. Shortening names in this file would add churn that has nothing to do with the goal.

The risk lies in the API surface, not the names. fbSelect uses the ten-argument FbParameter constructor, which takes name, type, size, direction, nullable, precision, scale, source column, row version and value. The other methods use the Parameters.Add overload that takes name, FbDbType, size and source column. I need to confirm that both still exist with the same meaning in the referenced FirebirdClient version. I also need to confirm that FbDbType still has Integer, VarChar and Date, and that FbDataReader and ExecuteReader keep their signatures. If any of these differ, it will show up as a compile error, and that would mean a real code change rather than a rename. I also want to make sure no leftover FirebirdSql.Data.Firebird reference survives anywhere, including markup or config.

Beyond the source files, the project has to reference the new provider assembly instead of the old one. Any configuration that names the provider probably needs the same update, and that still needs a look. Separately, a Borland.Delphi interface declares GetMethodAddress with an unclear parameter type named a. That type needs to become ObjectClass, both as the parameter and in its TAliasType attribute, so it resolves during the same build. The remaining pages that are not in front of me right now need the same sweep.

For verification, the project has to build cleanly against the new assembly with no old-namespace references left. Then, against a test database, I want to check the full customer flow. Loading a customer by id fills the form. Inserting creates a row with the next generator value and the entered name and birth date. Updating changes name and date for the id in Session["ID"]. Deleting removes that row, and each of these reports true when a row is affected. The dependents and search pages need the same check: search by name still lists customers, and dependents can still be added, changed and removed.